Picking up a fishing rod in the game currently grants an axe instead. All three rods unlock the same tool ids as the three axes, so the rods never show up as their own tools. Each rod should give its own distinct fishing-rod tool.

Right now the interaction branch for "Fishing Rod 1", "Fishing Rod 2" and "Fishing Rod 3" calls AcquireTool with 366, 367 and 368. A comment there says those are the axe ids. So whatever AcquireTool does with an id, a rod pickup behaves exactly like an axe pickup. The fix is to point each rod at its own id: 372, 373 and 374, keeping the tier order.

These ids probably have to exist wherever AcquireTool resolves them, such as an item table, sprites and inventory slots. I still need to check those other places and add entries for the rods; otherwise AcquireTool may fail or show nothing. The stale comment about sharing axe ids goes away. A test should interact with each rod object and confirm the matching rod id is acquired, that rods 1 to 3 map to 372 to 374 in order, and that no axe is granted.